The street list window has no test for its Add and Edit buttons. Both open a modal street dialog, and nothing checks how those edits reach the list. Regressions could slip through unnoticed. The tests should show three things. Confirming the dialog with no changes leaves the list unmarked as changed. Editing a field such as intensity writes into the selected row, keeps the street name, and marks the list as changed. Adding a street without a city is refused, so the list does not grow. The test run must never hang on an open dialog.

The street list window, frmStreets, keeps its rows in streetDataList and sets bChanges when something is edited. Edit works on the selected row in olvDetails. Both tsbEdit and tsbAdd open frmAddOrModifyStreet with ShowDialog. The test helpers already open a car file into this window and read private controls through Helpers.Field. The hard part is the modal dialog: PerformClick on the button blocks until the dialog closes, so the test cannot fill in the dialog after the click returns.

I plan to hook Application.Idle before clicking. The dialog's message loop raises Idle once the dialog is up. The handler looks for a visible frmAddOrModifyStreet among Application.OpenForms and returns if none is visible yet. Otherwise it runs a fill callback that sets fields such as txtIntensity or cboStreet, then clicks cmdOK. If fill throws, the test must still not hang. So I catch the exception, close the dialog, and rethrow it after PerformClick returns. The handler is removed in a finally block so it cannot leak into later tests. A fixed timer would be flakier than this approach. Calling internal methods directly would skip the dialog path I want covered.

The test should pin down three outcomes. First, OK with no edits leaves bChanges false. Second, an intensity of 20000 lands on the single row, the street name Kortrijksesteenweg stays, and bChanges becomes true. Third, adding "Nieuwstraat" with no city leaves exactly one row. That last case probably depends on the dialog refusing OK or the window ignoring the entry; either way the count must not grow. The form is disposed in finally.